Deserializing protobuf data into an existing object whose list fields are null should allocate new lists and store them on that object. The decoded list items must not be lost. Round-trip tests should cover this case so that merge-into-instance decoding stays correct.

The round-trip test currently does three things for every generated type: encode a value, deserialize it with a null target, and compare the result with AssertSame and the re-encoded bytes. Nothing exercises deserializing into a pre-existing instance. That path is probably where a list field that is null gets a fresh list created locally and never written back to the field, so the decoded items disappear. The fix to the serializer lives elsewhere. In this test I want to pin down the behaviour: create an instance with Activator.CreateInstance, null out every public field assignable to IList, deserialize into it, and assert it matches the original value.

Enums cannot be targets this way, so I skip them. AssertSame currently casts the actual value to IList and reads Count directly. If the list was left null, that would throw a NullReferenceException with no path, so I add an explicit non-null assertion that names the path. The failure then reads clearly in the collected failures list.